Expense lines on employee payment events that have no expense account load with an account id of 0 instead of no id at all. The database column allows NULL, but the entity reports 0, which looks like a real account key and cannot be told apart from "unset". An expense line without an account should expose a null account id, both when loaded and when its account is cleared.

In PEmployeePaymentEventExpenseLine the storage field _ExpenseAccountId and the ExpenseAccountId property are plain int, though the mapped column is DbType "Int" and nullable. A row with NULL in that column therefore reads as 0. The ExpenseAccount setter makes it worse: assigning null writes default(int), so clearing the account also leaves 0. Treating 0 as "no account" is a guess that callers have to know about. The fix is to make the field and property Nullable<int> and have the clearing branch write default(Nullable<int>), which is null. I also need to correct the comments that describe the 0 behaviour.

The same pattern exists in the sibling LINQ entity, which also has an OnExpenseAccountIdChanging partial whose signature has to change. It exists in the EF expense and superannuation expense entities too, so I change them all together. Any caller that compares ExpenseAccountId to 0 or passes it as an int will probably break and needs a look. A test should insert a line of type 5 with no ExpenseAccountId. Loading through the EF context, it should check that the superannuation and plain expense lines report a null ExpenseAccountId.